Our UI tests each carry their own way of signing in, opening a page from the side menu and seeding a linked trader contact. The vehicle tests tap the menu one way, the sync-action tests another. One returns whatever page is current, the other waits for a specific type. This duplication drifts and makes failures inconsistent. I want every test that needs to reach a menu page, or to seed a trader, to go through one shared routine. That routine should sign in when needed, wait for the expected page type and return it, and test behaviour should stay the same.

Right now the vehicle test class has its own `Menu(string)`. It digs through `Application.Current.MainPage` as a `MasterDetailPage`, takes the `Master` `NavigationPage`, casts its root to `MainMasterPage`, calls `GetMenuListView()` and taps the first `NavigationItemModel` whose `PageHeader` matches. On top of that sits `OpenVehicles`, which signs in, waits for `TutorialPage`, taps "Vehicles" and waits for `VehicleListPage`. There is also a private `Trader` that puts a `Person` and a `PersonLinkedContact` linking it to `app.User`. The sync-action tests have a separate private `Open(string)`. It sets `IsPresented = true`, finds the first `ListView` on screen, taps the `INavigationItemModel` with that header via `Single`, and returns `Screen.CurrentPage` without waiting. One caller then wraps it in `Assert.IsType`.

The problem is two menu-tapping strategies that can disagree. The untyped one also returns before the page has actually pushed. The trader seeding is probably needed by the traders tests too, so it should live in one place. I'll route everything through `TradersTests.Open<T>(app, item)` and `TradersTests.Trader(app, name, number)`. The generic form waits for and returns the page type, which replaces the ad hoc `Assert.IsType` and the separate `WaitForPage` calls at each site. I'm not keeping `OpenVehicles` as a thin wrapper. Calling `Open<VehicleListPage>(app, "Vehicles")` directly is just as short and keeps one path.

The settings test is the tricky call site. It used to sign in, wait for the tutorial, go to Settings, save, and then tap "Vehicles" without signing in again. It now calls `Open<SettingsPage>` and later `Open<VehicleListPage>` on the same running app. The sync-action test does the same when it hops to "Home Page" and back to "Sync Actions". So the shared `Open` must handle an app that is already signed in and not repeat sign-in. I need to check how it detects that, for example whether the main page is already the master-detail shell. If it blindly signs in, these second calls would break or hang waiting for `TutorialPage`.

Another detail is which menu lookup the shared helper uses. The `Screen.Find<ListView>()` approach relies on the menu being the first list found. On the sync page that could collide with the page's own visible `ListView`, so looking the menu up through the master page is probably more robust. I'll confirm what the shared implementation does. `First` versus `Single` on the header match shouldn't matter as long as menu headers are unique. The "Home Page" hop now needs a concrete type, and `OBRETOR.Pages.LandingPage` is what that item should produce, though that needs a look.

Once the helpers are gone, `using OBRETOR.Core.Pages` in the vehicle tests is probably only there for `MainMasterPage`, so it goes. The remaining usings stay, since `JObject`, `Guid` and the page types are still used. The offers test switches both `Trader` calls to the shared version, with the same arguments and the same seeded shape expected.

For verification, the existing tests are the pin. The vehicle list paging, filter, search and load-more tests should reach the list with the same `Shown(page)` results. The settings-then-vehicles flow must still find a vehicle with a picture after saving. The sync-actions tests must still see exactly one `SyncAction` after each navigation round trip. If any of these time out on a second `Open`, that points at the sign-in idempotence rather than at the tests.